QueryGrid and several shared UI resources no longer live under the Cyvovo.Beldalio.Core.UI namespace. They now live in Cyvovo.Novapoint.Core.UI. FeaturesByTypeControl's designer code still builds the grid from the old namespace, so the control won't compile against the relocated type. It needs to pick up the grid from its new home.

In the designer's initialization code, FeaturesByTypeControl creates gridSelection with a fully qualified Cyvovo.Beldalio.Core.UI.QueryGrid. That qualification pins the type to the Beldalio namespace. The grid now belongs to Cyvovo.Novapoint.Core.UI, so that reference no longer resolves. Sibling files in the same reorganization are already switching to Cyvovo.Novapoint.Core and Cyvovo.Novapoint.Core.UI imports, and the SegmentEditor resources references are being repointed to Novapoint the same way.

The designer emits fully qualified names, so a using directive alone won't fix it. I'll update the qualified name in the constructor call to Cyvovo.Novapoint.Core.UI.QueryGrid. I'll also add the Novapoint UI using, which keeps the file consistent with its neighbours. The declared type of the gridSelection field, probably in the designer's field section, still needs a look so it matches. Otherwise the assignment becomes a type mismatch. A build of the project, plus opening the control in the designer, would confirm the grid still lays out and binds the same way.